The fake stub for IChartAxisFactory no longer keeps up with the interface. The interface now declares CreateDateAxis(AxisPosition), and the stub does not implement it, so the fakes assembly will not compile, and tests cannot control how date axes are created. The stub file also imports System.Windows.Forms, which nothing uses and which ties the fakes to a WinForms reference. The stub should cover the full interface, with a settable delegate for the date-axis factory method, and it should drop the stray import. Other stubs in the same set are falling out of date in the same way.

StubIChartAxisFactory currently implements CreateCategoryAxis and CreateValueAxis explicitly. Each has a public FakesDelegates.Func field named after the method and its parameter type, such as CreateCategoryAxisAxisPosition. The implementation notifies InstanceObserver if one is attached, calls the delegate if it is set, and otherwise falls back to InstanceBehavior.Result, passing the fully qualified interface member name. The interface has since gained CreateDateAxis(AxisPosition pos), which returns IChartAxis, and there is no matching member. That gap breaks the build. The sibling stubs have the same problem: IChartDataFactory gained CreateBarChartData, ISheet gained IsDate1904, ICell gained GetCachedFormulaResultTypeEnum, and IFont gained CloneStyleFrom and now uses a double for FontHeightInPoints. Each of those needs the same kind of update.

I'll follow the existing pattern exactly instead of inventing a new hook. I'll add a CreateDateAxisAxisPosition field of type Func<AxisPosition, IChartAxis> next to the category-axis field, and an explicit CreateDateAxis implementation that mirrors CreateCategoryAxis. The method isn't generic, so a plain delegate field is enough, and the StubDelegateMap approach used for the generic chart-data methods isn't needed here. The string passed to InstanceBehavior.Result must be "NPOI.SS.UserModel.Charts.IChartAxisFactory.CreateDateAxis". The existing comment warns that this name must match the interface, because the behavior uses it to report or resolve unstubbed calls. I'll also remove the unused System.Windows.Forms import, both here and in the data-factory stub.

A test should check three things. Setting CreateDateAxisAxisPosition makes a call through the interface return the delegate's result, and the position passed in reaches the delegate. Without the delegate, the configured behavior decides the outcome; for example, a throwing behavior reports the CreateDateAxis member name. An attached observer records the call with pos as its argument. Finally, the fakes project should build without a WinForms reference.